The game's data definitions have no type for a weapon entry from weapon.xml. Weapon stats, shop prices and sell values therefore have nowhere to live the way equipment does, and the new weapon-offer dialog cannot read a weapon's name, icon or price. Level star tasks and cinema (dialogue) scenes also have no data shape. I want a weapon record whose numeric stats and prices are held with the same masking equipment uses, plus records for a level's star tasks and for cinema scenes made of frames, so the loaders and UI built on them can compile and run.

The data structs here already set a pattern in structEquip. Each sensitive number is stored as a pair of fields, a masked value and a key. The setter draws a fresh key from UnityEngine.Random.Range(0, 0xFFFF) and stores value XOR key, and the getter XORs them back. Float stats are kept in hundredths: the setter multiplies by 100 and casts to int, and the getter divides by 100. There is no weapon counterpart, yet the new WeaponTrialDialog reads Config.mWeapons[weaponIdx] and uses mName and mIcon. It does not read attack, fire rate or price from the weapon, though; it takes the price from Config.mShopDatas.

I'll add structWeapon and mirror structEquip deliberately rather than invent a new scheme. The fractional combat numbers get float properties backed by hundredths: Atk, Penetration, FireRate, BulletTime, MoveMole, DisDefense and the three coefficients AtkCoe, BulletTimeCoe and FireRateCoe. The whole-number ones get plain int masking: BulletNUm, BulletNUmCoe, AtkGold, BuyType, Price and SellGold. Identity and presentation data stay as public fields. That covers mId, mName, mGunType, the spine texture, icon, bullet prefab, the two sounds and the description. mCrit, mContinueDamage and mAtkDistance also stay as plain floats, the same as the unmasked fields next to structEquip's. I could have used a generic masked-value helper type instead of repeating the getter/setter pair fifteen times. But every other struct in this file spells the pattern out, and the loaders probably assign through the property names, so consistency wins. The odd spellings BulletNUm and MoveMole are kept as the names the loader and callers will use.

The edge cases follow from the pattern. A default-constructed structWeapon reads 0 for every masked property, because value and key are both zero. That matches the file's existing comment, so a weapon the loader never fills in reads as all zeros. The float setter truncates value * 100 toward zero, so the loader's values need at most two decimals. I still need to check whether any weapon.xml value lands just below a hundredth after the float multiply and comes back one hundredth short. Negative values XOR fine as ints, and the key range keeps the upper bits of the stored value unmasked, the same as in structEquip.

Alongside the weapon record I'll add the small shapes other pieces need. levelStarTast holds an id, a description, a type and a target value for a level's star conditions. CinameFrame holds one line of a dialogue scene: head icon, speaker name, text and a screen position. Cinema holds an id and a List of frames. These are plain value records with no masking, since nothing in them is a stat or a price. Cinema's List needs System.Collections.Generic in scope, so I need to confirm the file's usings cover it.

Other code has to change too. Config probably needs a weapons collection keyed by weapon index and a weapon.xml reader that fills these properties. The battle and shop code that fires guns should then read from it. WeaponTrialDialog relies on indices 10 and 25 existing, so the loader must populate them. Where star tasks and cinema scenes are read from and shown still needs a look.

A test should set each masked weapon property and read it back. Two-decimal floats and ints, including zero and a negative, should round-trip. A fresh struct should read zero everywhere. Setting the same value twice should keep reading the same value even though the stored field changes. For the loader, a test should pin that weapons 10 and 25 come out with their name, icon, Atk and Price as written in the file.